The serial controller's buttons behave backwards. A button line of 0 submits the selected menu button, and a continuous query reports the button pressed no matter what. A line of 1 should press the button and 0 should release it. A single press should register once, and a held button should read as pressed until it is released.

Right now `Botao` starts with `_premido` set to true. `Premido` returns false only when the flag is set and the query is not continuous. Otherwise it calls `Atualizar(true)` and returns true. So a non-continuous query fires only after a serial line clears the flag, which is why a 0 "presses". It then re-arms itself by setting the flag. A continuous query returns true on every call, even with nothing pressed. The flag means "released", not "pressed", and that inversion is the bug.

I'll make the flag mean pressed. It starts false, and `Premido` returns false whenever it is clear. A non-continuous query consumes the press by calling `Atualizar(false)`, so it is true once per press. A continuous query leaves the flag alone until a release line arrives. I'm assuming `Atualizar` simply stores its argument, which I should confirm. I also need to check that the serial parsing passes 1 as true. The comments on both members need rewriting. The serial test should pin two things: `digitalA1_0` does not load MenuSelecaoMapa, and `digitalA1_1` does.